The navigator code is full of casts that do nothing. Nodes get cast to a type they already have, often as an `as` cast immediately followed by a hard cast back to a base class. Examples are unit nodes being cast to `DataNodeBase<IUnit>`, flex nodes wrapped in `(X as UltraTreeNode)` before `Reposition`, and `NodeData` setters casting to `IUnit`. The casts make the code harder to read and hide the real type relationships. I want them cleaned out of the navigator files. Behaviour has to stay identical: drag-and-drop repositioning, node copying and alarm event wiring must work exactly as before.

Right now the navigator repeatedly casts values to types they already satisfy. When `newItem is DisplayableUnitNode`, the code does `(DataNodeBase<IUnit>)(newItem as DisplayableUnitNode)` before hooking `AlarmList.NewAlarm`. In the drop logic, `NodeToDrop` and `n` get wrapped in `as UltraTreeNode` just to call `Reposition`. In one place this comes with a doubled set of parentheses. The copy helper builds `ArcPlusFlexNode`, `ArcSoloFlexNode`, `CustomViewFlexNode` and `ReportFlexNode` by first `as`-casting to the flex type and then hard-casting to its base (`ArcPlusNode`, `ArcSoloNode`, `CustomViewNode`, `ReportNode`). The node-array helper does `Node as NavigatorNodeBase`. Other files cast `value` to `RemoteControls.ObjectModel.IUnit` in `NodeData` setters.

These casts are redundant only if the static types already convert implicitly. Dropping the cast in an assignment or constructor argument must not change which overload or conversion the compiler picks. I rely on the following, which the compiler will confirm:
- `DisplayableUnitNode` derives from `DataNodeBase<IUnit>`.
- The variables `NodeToDrop` and `n` are already typed as `UltraTreeNode` or a subclass.
- Each flex node derives from the base node its constructor takes.
- `Node` in the array helper is already `NavigatorNodeBase`.

The constructor case needs the closest look. If a flex type has both a copy constructor taking the flex type and one taking the base node, removing the cast silently switches to the copy constructor. I need to check the constructor sets of those four types before removing the base cast.

`as` casts also have a null edge. `Node as ArcPlusFlexNode` inside an `is` guard is never null, and dropping the base cast keeps the same reference. So a null that passed through before still passes through, and the cleanup introduces no new dereference. For the `DisplayableUnitNode` branch, the `is` check already guarantees a non-null value. I am deliberately not replacing the `is`/`as` pairs with pattern matching. That would be a style change beyond removing dead casts, and it touches more lines than the goal needs.

The remaining navigator files with the same `IUnit` setter cast are handled the same way. I also need to check that `base.NodeData` there is typed so that `value` assigns without conversion. Tests do not need new logic. The build itself is the main check, together with a test that dropping a node before, after or as the last root node still ends in the right position. Another test should confirm that copying each flex node type yields the same node type with the same underlying data. A last test should confirm that raising a new, cleared or removed alarm on a unit node still refreshes its icons.